Every stage script's player spawn methods require callers to pass the recovering flag explicitly, even though the usual case is to spawn the player as recovering. Callers should be able to pass just the arrival time and get the recovering behaviour by default, consistently across stages.

Right now SpawnPlayer01 and SpawnPlayer02 in Stage0105 take both timeToArrive and setAsRecovering with no default. Each spawns only when that player's stats are null (first entry) or lifeCount is above zero. Stage0701 has the same pair with the same signature. Because the flag has no default, every caller has to spell it out. That is noisy for the common case. It also probably blocks simpler invocations, such as Unity events or SendMessage-style calls, that only supply the time.

I'll make setAsRecovering an optional parameter that defaults to true. I'll keep the flag rather than add separate overloads, since existing two-argument calls keep compiling and behave exactly as before. The same edit goes into Stage0701 and probably the other stage scripts so the signatures stay uniform. I should still check for reflection-based or UnityEvent callers, because optional parameters don't always apply there. A test should confirm that a one-argument call spawns the player in the recovering state, and that passing false explicitly still turns that off.